When the legality check for a Manillen card runs after that card is already on the table, it wrongly reports the card as illegal. The check should still reject a second card from the same owner in one trick, but not count the checked card against itself.

The legality check has two conditions. First, the card must appear exactly once among the results of GetValidCards. Second, tableCards must hold no card whose owner Id matches the owner of cardToCheck. That second condition assumes cardToCheck is not yet in tableCards. If the check runs once the card has been placed, for example while validating or replaying a move, the card matches its own owner, the count becomes 1, and a legal play is rejected.

My fix is to leave out the card being checked from that count by also requiring the table card's data Id to differ from cardToCheck's data Id. Another card from the same owner still makes the play illegal. I prefer this to removing cardToCheck from a copy of tableCards because it stays a single predicate. It does rely on data Ids being unique within a trick, which probably holds for one deck but is worth confirming. Tests should cover checking a card already on the table, which should now pass, and a second card from the same player, which should still fail.